Several methods across the codebase put a value into a local variable only to return it on the next line. This trips the code analyser's "unnecessary local before return" rule and adds noise. Return the expression directly instead, keeping behaviour exactly the same, including the existing comments.

In this file there are three such spots. The CRC16 checksum method computes a hash, stores the ushort result in checkSum (zero when the hash is null), and returns it. The project-folder CRC lookup stores the result of ProjectItemBase.GetFileCRC in crc and returns it. For a missing file it allocates fakeCRC as a two-byte array and returns that. Each local is used exactly once, right after it is assigned, so I can return the expression itself. The null-hash conditional stays as one ternary, and the comments about a null hash and a missing file stay in place.

I could reshape the if/else around File.Exists into a single conditional expression. I'm keeping the branches, though, so the explanatory comment still sits with the missing-file case. Evaluation order and types stay the same, so the behaviour doesn't change. Other files get the same treatment in ToDictionary, ToString, ToXml, the runtime-contents path, and the connection-state prompt. Existing tests should still pass: a null hash should still give zero, and a missing file should still give two zero bytes.